When an obstacle gets close enough to become magnetized, it is supposed to glide smoothly toward the origin. Its sideways motion works, but its depth position does not follow the pull correctly and probably snaps toward zero instead of easing in. I want both axes to follow the pull smoothly.

Once the obstacle's z position is at or below MAGNETIZED_START_DISTANCE, the pull code starts each value from Vector3.zero. For example, it sets only m_MagnetPullStartX.x from localPosition.x. The z pull follows the same convention: the starting z sits in the x component of its own vector, and its goal of zero sits in another. The lerp therefore carries the real z movement in the x component of newPositionZ. The final assignment, however, reads newPositionZ.z. That component is probably always zero, because those vectors are built from zero and only their x is filled. So the obstacle likely jumps to z zero instead of moving toward it.

The smallest fix is to read newPositionZ.x, which matches the convention the x axis already uses. Reworking the pull to store z in z components would touch more code for no gain. The comment above the setup still says "only x or z is read", which is the same confusion, so I'll correct it to say only x is read. A test should check that, partway through the pull, localPosition.z lies between its starting value and zero rather than at zero.